After I request mastership in the details dialog, the dialog does not reliably show the answer. When the request is granted, the Request Mastership button should become grayed, and when it is refused it should stay available. Either way the problem label and the details should update to the new state. Today the button state does not follow the answer, and the refresh on the UI thread can draw into the wrong list views.

MastershipStateChanged receives bShouldEnableRequestMastership but stores it in m_bShouldEnableRequestMastership only on the InvokeRequired path. On the direct path the value is dropped. Both paths then call EnableRequestMastershipButton(), which probably works out the state on its own and does not use the value the caller passed. The direct path also calls RefreshViewer with DetailsListView and SelectionListView in the reverse order from the marshalled handler, so it refreshes the wrong views. I will store the flag before branching. Both paths will then set RequestMastershipButton.Enabled from it and use the same argument order, so the two paths behave the same.

The item manager needs a matching fix. It refreshes the details from m_selectedItem inside the per-item loop, so the rows can show the wrong item. After selection it should refresh the details only when an item is selected, which guards against a null selection. The test should no longer wait for the button to become enabled. It should wait for the problem label to change, then record whether the button is grayed. A refusal must leave the button enabled. A grant must leave an empty problem with the button grayed.